The leaderboard window only ever shows the player's own row, because nothing asks the game server for the real player and alliance rankings. Opening the leaderboards should show the server's rows, best first, for both the players and the alliances tabs.

The REST client already wraps each server action in a thin method. It calls CallAction with the action name and Values(...), and hands the parsed reply to a callback, as supplyDrops does. What is missing is a wrapper for a "leaderboard" action. The leaderboard window will call it once per board, with "players" and "alliances", and turn each returned object into a row. So the client should stay generic: it passes the board name and returns the raw list of dictionaries under "rows" through ReadObjects. Parsing is left to the window.

I also send the player's own row, built by pm.GenerateLeaderboardData(). That lets the server rank the player without a separate upload. When data comes back null I skip OnComplete rather than hand over an empty list. That keeps the tab on the player's own row instead of blanking it, which the window probably relies on. A test should open the leaderboards and check that the server's rows appear in order.